Several packets are serialized without any framing. KingdomStone conversion, info and levelup, LoginRequest, NewUserNameCheck, and RankingLeagueFriendScore come out as bare field bytes, with no reserved header and no packet ID. Most other packets get both. The peer cannot tell where these packets start or what kind they are, so login, kingdom stone actions and the ranking-league friend score fail on the wire. Every top-level packet in the writer should be framed the same way, and this should hold in the other writer files that have the same gap.

Today most packet overloads of WriteStream in PacketWriter follow one pattern. They call writer.ReserveHeaderSpace(), then write the packet's ID as a short, then each field, and finish with writer.WriteHeader(). LoadingCompleteRequestPacket, LogoutPacket and RankingLeagueInfoConfirmPacket do this. A set of overloads in this file skips all three steps and only writes fields:
- KingdomStoneConversionConfirm and KingdomStoneConversionRequest
- KingdomStoneInfoConfirm and KingdomStoneInfoRequest
- KingdomStoneLevelupConfirm and KingdomStoneLevelupRequest
- LoginRequest
- NewUserNameCheckConfirm and NewUserNameCheckRequest
- RankingLeagueFriendScoreConfirm and RankingLeagueFriendScoreRequest

Their output looks the same as a nested struct's serialization, so the receiver gets a payload with no length prefix and no ID to dispatch on.

The cause is not a special case. These packets are plain top-level packets, and each has an ID property like the working ones. They simply lack the envelope. The fix is to give each affected overload the same bracket: reserve header space, write (short)val.ID, write the existing fields in their current order, then WriteHeader. The field order must not change, because the reader side depends on it.

I could write one shared helper that takes a delegate for the body and wraps the framing around it. The rest of the writer spells the bracket out inline in every overload, though, and the same gap shows up across several partial PacketWriter files: Elemental, Agit/Guild, SharedStorage, ShopPurchase, GuildWarfare. Those files get the identical inline fix. Keeping every overload in one shape makes a missing frame easy to spot. A helper would also add a delegate allocation per packet on a hot path.

One edge case matters. I must not add framing to types that really are nested structures, such as KingdomStoneInfos, FriendRankerInfos or AccountInfo. Those are written inside a packet body, and framing them would corrupt the enclosing packet. I only touch overloads whose type is a packet carrying an ID. Some of these types live in namespaces that seem odd for them; for example KingdomStone confirms sit under InfinityTower. That does not affect the wire format, so I leave the namespaces alone. I also need to check that each packet's ID value matches what the client expects. I should also check whether the matching reader side already expects a header for these types.

Beyond this file, the other partial PacketWriter files need the same treatment. After that I want a sweep for any remaining packet overloads that still end without WriteHeader.

A test should serialize one of each fixed packet, for example LoginRequestPacket and KingdomStoneLevelupConfirmPacket, and assert three things:
- the buffer starts with a header whose length field equals the total written size;
- the next two bytes are the packet's ID;
- the body bytes equal the field serialization.

A round-trip through the reader dispatch should produce the same packet type. I'd also add a reflection-style check that every packet type with an ID emits a header, so a future packet cannot slip through unframed.